In mode 2, the window shows the input model in an oblique view: springs are drawn as lines, and nodes as circles with their numbers. A roof given on the command line alongside the model is loaded but never drawn, so the user cannot check its shape or position against the members. Each roof should appear as its closed outline in the same view, in a colour that stands apart from the members.

Right now the paint handler in Form1 projects each spring's two end nodes through Plotter.Project3DTo2D and joins them with a black g_line. It then draws every node as a circle with its number. MainForm already keeps the roofs in roof_N, roof_number[k] and the roof_x/roof_y/roof_z arrays indexed [k, i]. Nothing reads them here, and that is the only reason roofs are missing. I'll loop k from 1 to roof_N, because roofs are 1-based like the nodes, and loop i from 0 over each roof's corners, because corners are 0-based. Each corner gets joined to the next one, and the (i + 1) % roof_number[k] index closes the polygon back to corner 0. I reuse the same projection-then-line pattern the springs use rather than adding a new polygon helper. I draw in green so a roof edge can't be mistaken for a member. The roof pass goes after the springs and before the nodes, so node circles and labels stay on top. A roof with zero corners draws nothing, and that is fine.

The mode 2 test should also pass a roof file, here roof_polygon.csv. It should then assert that a pixel is dark at the projected midpoint of the ridge at (1.0, 0.5, 3.4). That point sits above every member, so only the roof line can darken it. The existing column check and the not-filled check should be kept.